The firmware update view remembers the file paths picked for the user bin, ISP bin and MAIN bin between sessions. It ties each text box to a slot in the saved path list using bare numbers 0, 1 and 2. These numbers are repeated in two places: where each box gets wired to save its selection, and where saved paths are restored on load. If one place changes and the other does not, a path could be restored into the wrong box. The slot positions should be defined once and shared, so the two places cannot drift apart.

Right now the view calls WireRememberedFileSelection with slot 0 for tbUserBin, slot 1 for tbIspBin and slot 2 for tbMainBin. RestoreRememberedFileSelections reads FirmUpdateViewModel.LoadRememberedPaths() and picks paths[0], paths[1] and paths[2], with a length check before each one. The only thing linking the two sides is a comment saying slot 0 matches paths[0]. The numbers agree today, but nothing enforces it, and the view model that stores the array probably relies on the same order.

I want named slot constants on FirmUpdateViewModel, SlotUserBin, SlotIspBin and SlotMainBin, and I want both the wiring and the restore to use them. The view model owns the persisted array, so it is the right owner for its layout. I considered an enum or a small lookup from text box to slot, but the view model API takes an int slot and indexes an array. Plain int constants keep those signatures and the existing `paths.Length > slot` guard unchanged. The other files in this cleanup also swap magic numbers for named constants, so this matches them.

Behaviour must stay exactly the same. The constants have to equal 0, 1 and 2 so that paths already saved still restore into the same boxes. A short or empty array should still give null for the slots it is missing. Anywhere else inside the view model that indexes the remembered-path array should probably use the same constants, and I'll check for that. A test should save a distinct path into each slot, reload, and assert each box gets its own path back. It should also cover a stored array shorter than three entries.